The level editor test only proves that a one-piece level with 25 moves saves, lists, loads and shows its step count when run. It never checks that a level built in the editor actually plays: that meeting the target wins and running out of moves loses. It also never checks that loading a shipped level and saving it unchanged leaves its files identical. The test should build the README's example board, save it, confirm that a shipped level round-trips byte for byte, and play the level to both victory and loss.

Today SaveListLoadAndRunTheLevel saves level 9103 with a single blue piece at 0,0, step 25 and star 100. It checks the level and target files, lists and loads the level again, and runs it far enough to see "Lv:9103" and "Count \"25\"" in GamePanel/Top. Nothing in it shows that the target logic works on an editor-made level. A level that saves and displays fine could still never end, or end wrongly, and the test would pass. It also never saves a shipped level, so the editor could be quietly rewriting existing levels and nothing would catch it.

I want the README's level, because it is small enough to win or lose in one move. It has blue on 0,0, 1,0 and 2,1, green on 2,0, a move-left brush over 5..7 by 0..1, and black chocolate elsewhere. Both tests need the same painting with a different target count and move count, so I'll put it in one helper, Board(count, moves). It returns the click sequence: pick pieces #10, #11 and #9, paint the cells, add the selected element as the target with the count typed in, pick #77 and fill, then step count, one-star score and save. I keep the sequence as data rather than a new runner method so it can be extended with run commands by concatenation.

The level number matters now. A 91xx number has no table rows, and running and finishing a level probably needs those rows. So the winning case uses 9001 and the losing case uses 4101, both of which have rows. The header comment should say so, since it claims every level saved here is 91xx. WithLevel still deletes the files afterwards. I should check that it doesn't clobber shipped content at those numbers.

For 9001 with three blue in five moves, I assert step 5, the star array, blue (1) at 2,1, and a 211 piece at 3,0 in the level layer. That last one is probably the chocolate, and it proves the fill reached cells I didn't paint. Then I play: drag the piece at 2,1 up by 100, run 900 frames, and expect GameVictory in the Popup tree. For 4101 I need six blue in one move, so the move leaves three and the level is lost. A new player's first loss shows guide 100 first, so after the drag I click Tap, run 60 more frames, and then look for "Out Of Moves". Both checks also assert no "log error".

For the round-trip I load shipped level 10 from the list and save it. I compare both the level and target texts against what was on disk before. I must restore the original files before asserting, not after, because a failed Assert.Equal would otherwise leave a corrupted shipped level behind for every later run. Comparing whole file texts is strict on purpose: formatting drift counts as a failure too, which is what "byte for byte" should mean.

I keep the existing load checks, "当前关卡:9001" and the step input regex now expecting "5". The test should pin down the saved step, star, painted and filled pieces, and target type. It should also pin the byte-identical resave of a shipped level, victory when the target is met, and the out-of-moves loss, all without logged errors.